A few spots in the Panels UI code read worse than they need to. In the talent panel, the two side-choice buttons are held in variables named `lbA` and `lbB`, which suggests labels when they are buttons. In the vows panel, the array of smog level names is called `map`, which hides what it holds. The panel-size calculation also wraps a vector constructor in extra parentheses. I want these tidied so the code says what it means and stays easy to maintain. Behaviour, text and layout must stay exactly as they are.

This is a readability pass over the panel-building code and should have no effect on behaviour. In the talent panel loop, each pair builds two buttons through `Kit.Button`. One is for side A and one for side B. Each shows a "> " prefix when it is the chosen side, and clicking it sets `P.TalentSides[pair.Index]`, saves the profile and refreshes. Both get tooltips from `DescribeSide`, share a 200-wide minimum size, and go into `Row` next to the depth ticks and the deepen button. The locals are `lbA` and `lbB`. The "lb" prefix reads like "label", and the next few lines create a real label with `Kit.Label` for the ticks, so a reader can easily mix them up.

I'll call them `sideA` and `sideB`. That matches the `side` variable they read and the A/B halves of `pair`. I also considered `btnA`/`btnB`, but those only say what kind of widget they are. The `side` naming ties them to the data they choose, which helps more when the row is read next to `mine = side == 0 ? pair.A : pair.B`. The rename has to cover every use inside that block: both declarations, both tooltip assignments, the chained `CustomMinimumSize` assignment and the `Row(...)` call. If I miss the `Row` argument, the compiler catches it, because the old names will no longer exist.

In the vows refresh, the string array of smog level descriptions is named `map`. It is not a map of any kind. It is a list indexed by level, read through `map.Length` in the loop bound and `map[i]` in the button text. `levels` says what it holds. The captured `lvl` and the comparison `Net.Session.I.SmogLevel == i` stay as they are. Renaming changes nothing about how the closure captures `lvl`, so each button still sets `SmogLevel` and `P.Vows` to its own index. The strings themselves, such as "Clear Skies" and "Murk's Own Weather (+60%)", stay exactly the same, and so do the host-only `Disabled` flag and the subtitle text.

Near the top, the panel size is computed as a parenthesised `new Vector2(width, height)` multiplied by the clamped `Kit.TextScale`. The extra parentheses do nothing. Object creation binds tighter than `*` in C#, so removing them leaves the expression unchanged: the same vector scaled by a factor clamped between 1 and 1.3. It still feeds `panel.Position = -size / 2` and `CustomMinimumSize` the same way.

There are no edge cases in the usual sense. The main risk is a rename colliding with an existing name in scope. I need to check that no other `sideA`, `sideB` or `levels` is declared in the enclosing methods or lambdas, because C# rejects shadowing a local in a nested scope. The names `side` and `sideA` are distinct identifiers, so they don't conflict. Nothing outside these methods refers to these locals, so no other file needs to change.

For verification, the project should build cleanly. A quick look at the talent panel should show the same side buttons, tooltips, widths and the "> " marker moving when I click. The vows panel should still list five levels with the current one marked and stay disabled for non-hosts. If there are any UI snapshot or smoke checks, they should pass without changes, since the visible output is identical.